Evaluating a script gives results that depend on the machine's culture rather than the script's locale. Number literals are parsed with the current thread's culture, so the same literal can read differently, or fail to read, on another machine. String literal values must be exactly the text between the quotes, with each doubled quote turned into one. The token display-name list also seems to lack a "Whitespace" entry, so messages may name the wrong token.

ConvertNumberLiteral calls double.TryParse with no culture or style, so it uses the thread's current culture. The lexer, however, reads a number as digits with at most one decimal separator taken from the script's locale (the ExpressionBuilder accepts a locale). When the two cultures differ, "1,5" can be read as 15 or rejected outright. Setting the thread culture to match would be fragile. Instead, I will make TryParseNumberLiteral replace every non-digit character with '.' and parse with InvariantCulture and only AllowDecimalPoint. This works whichever separator the lexer accepted, but a sign, exponent letter or grouping character would also be turned into a decimal point rather than rejected. A literal with two separators fails to parse and throws the existing ArgumentException, which seems right because the lexer probably never produces one.

For strings, ConvertStringLiteral removes the first and last characters and changes each "" into ". The evaluator visitor's VisitStringLiteral must call it instead of ConvertStringLiteralToCSharpString. In the token display-name table I insert "Whitespace" after "Keyword", probably so the names line up with the lexer's token numbering again. That alignment still needs checking against the generated vocabulary. Tests should cover "1,5" under a comma locale giving 1.5 whatever the thread culture is, "3" and "0.25" under the invariant locale, an empty string literal, and a literal containing doubled quotes.